The desktop app's activity tests have no end-to-end coverage for creating a booking event type that carries a custom intake question. Add a journey test that covers the whole path. It should show that saving with no name is refused with the "name needed" message. It should also show that a named type with one question is stored on the server with that question, and that the new type then appears in the list.

The existing journeys in ActivityMoreTests already cover the availability screen, for example copying the public booking link, which is reached through the agenda section's availability action. Nothing yet checks the event-type editor: adding a type, validating its name, and attaching questions. I want a journey that goes agenda, then availability, then the add-event-type dialog. It locates controls by their translation keys, as the other tests do, so the test does not depend on rendered text. The save button is found by a child label whose text starts with "act.avail.et_save", because the button probably wraps a label with extra content rather than holding the key directly.

The first edge case is pressing save before entering a name. The dialog has to stay open and show the "act.avail.et_need" label. Then I fill in the name, press the add-question button, and type into the new question entry. I press save inside the same OnLoop call so that the text is committed before the save runs. I check the outcome against stored data, not just the UI. Stored(email, …) must contain an "event_types" entry named "Consultation" whose "questions" array has an object with the matching "label". Req.Str reads the fields. Last, the new type's name must appear as a mapped label, which shows the list refreshed after saving.